When challenge 3 starts and no GameConfig is present, for example when the minigame scene is launched on its own in the editor instead of through the menu flow, starting the challenge throws a null reference. Challenge 3 should start cleanly whether or not GameConfig exists. It should still send the challenge-started analytics event when GameConfig is available.

In MGGamePlayManagerThree, after the crowd noise plays, the code builds a dictionary for the "Event_ChallengeStarted" analytics event. It reads GameConfig.Instance.CurrentSubChallengeSelected and CurrentPlayerPhysicalAttributes.CurrentGender with no check. When GameConfig.Instance is null, that dereference throws and aborts the rest of the start-up path. The whole event depends on GameConfig, because both difficulty and gender come from it. So I wrap the full build-and-send block in a truthiness check on GameConfig.Instance, which matches the Unity-style null test. I do not send a partial event with placeholder values. A partial event would only add misleading rows to the analytics. The one-based difficulty comment still applies and moves into the guarded block.

MGGamePlayManagerTwo has the same unguarded block for "Challenge_2", and its comment even notes that it needs GameConfig to exist. I guard it the same way and drop that comment, since it no longer holds. If CurrentPlayerPhysicalAttributes can be null on its own, this guard does not cover it, so that probably needs a look. A test should start challenge 3 with no GameConfig and expect no exception and no event. It should also start it with GameConfig present and expect one event with Difficulty_(sub-challenge + 1) and the gender.